Level data tables can have rows shorter than the first row. When they do, dumping the table or looking up the column of a value throws an index-out-of-range error. Short rows should be handled gracefully, keeping the same lookup results for well-formed data.

The dump loop and the value-lookup loop both take the column count from `_DataArray[0].Length` and use it as the inner bound for every row. That is fine for a rectangular table. But `_DataArray` is jagged, so a row with fewer cells than row 0 makes `_DataArray[i][j]` run past its end and throw. I'll keep the row-0 width as the outer limit and also stop at each row's own length. That way a short row is read as far as it goes and then skipped, instead of crashing.

I'm not switching to the row's length alone. Rows longer than row 0 would then be scanned further, and the lookup could hit a `j` beyond what `_AllKey` covers. Scan order and first-match return stay as they are, so the documented results like "2" for "10" shouldn't change. The same loop is copied across many Level classes, so each copy needs the identical guard. A test should feed a ragged table and check there's no exception and the first-match column is unchanged.